Several test files each carry their own copy of the same PlayMaker scaffolding: a small FsmStateAction that logs state names, plus the loop that adds an Idle state and a global transition per event. The copies have already drifted. The football tests log "FsmName:State" and the rabbit chase test logs the bare state name. The tests should get this recording setup from one shared place, all with the same prefixed log format, so that event expectations read alike everywhere and a fix only has to be made once.

The rabbit test currently adds a PlayMakerFSM to the rabbit's GameObject. It adds an "Idle" state, then for "RabbitDig" and "RabbitRun" it adds a state running a private Record action and a global transition named after the event. Record logs State.Name into m_events and finishes. FootballTests has a near-identical Record and a Recorder helper. The differences are that its Record logs Fsm.Name + ":" + State.Name and its helper sets FsmName and creates its own GameObject. So the same pattern lives in at least two files with two log formats, and that split is the thing to fix.

I am moving the setup into a shared extension on PlayMakerFSM, Recording(name, log, events…), which returns the fsm so it can be chained. I am not keeping the Recorder shape, because that helper creates its own GameObject. The rabbit needs the FSM on its own GameObject, since RabbitBehaviour probably finds the FSM there when it sends RabbitDig and RabbitRun. An extension on an existing component covers both cases: football wraps it in new GameObject(name), and the rabbit calls it on go. It probably sets FsmName to the given name, as Recorder did, and logs in the prefixed form that football already uses.

As a result, the rabbit expectations become "Rabbit:RabbitDig" and "Rabbit:RabbitRun". The "caught" entry from OnCatchRabbit stays unprefixed because it comes from Logging, not from the FSM. The HutongGames.PlayMaker using goes away in both files. The test should still pin the exact order: only the dig entry after the first 2 seconds, then dig, run and caught at the end. That proves the events arrive once each and interleave correctly with the catch callback. Host.Errors should stay empty.